The test host's Show cannot describe sprites or audio sources, and a plain widget with no more specific component gets no state at all. Menu tests need to check which sprite, such as the rank icon, is displayed, and which music clip is playing. They also need to check widget visibility.

Show in Host walks a fixed chain of component checks: UILabel text, UIInput value, UIPopupList value, then UIPanel alpha, UISlider, UIToggle and UITextList. A UISprite or an AudioSource on its own falls through every branch. So a test cannot tell that the rank sprite reads cls_3 or that MainCamera/BGM1 plays menu_bgm. I'll add a UISprite branch that returns spriteName. I'll add an AudioSource branch that returns the clip name, or "no clip", followed by " playing" or " stopped". I'll also add a UIWidget branch that gives "alpha" plus the widget's alpha.

Order matters. UISprite and UILabel are probably UIWidget subclasses, so the generic UIWidget check has to come after them, or a sprite would report alpha instead of its name. I'm placing the UIWidget check below UIPanel, so a UIPanel object still reports the panel's alpha. Tests should pin down the rank-up sprite name, "BGM/menu_bgm playing" on BGM1, and the panel alpha values.